Pausing the game with Esc while the siren random event is running does not freeze it. The event keeps pushing the time scale back to 1.6, and when the event ends it resets to 1. That un-pauses the game, including on game over. A pause or game-over freeze should stay in force through the event's start and end. The event's speed-up should come back once the player resumes.

In RandomEventScript2, while the event is active, Time.timeScale is set to 1.6f on each pass through that branch. When the event finishes, the else branch destroys Siren2 and sets Time.timeScale to 1f. Neither assignment checks whether something else has set the scale to 0. A pause menu or game-over screen therefore gets overridden almost at once, and physics and timers keep running behind the menu. I'll leave a scale of 0 untouched in both places and otherwise apply 1.6 or 1 as before. That keeps the event's speed-up in place, so when the pause is lifted the next pass restores 1.6 by itself. I won't track a saved previous scale.

RandomEventScript needs the same guard. PlayerMovement also forces the scale to 1 every Update, which would undo a pause too, so that reset should run only once in Start. Tests should pin down three things. The scale must read 1.6 during the event, 0 after Esc, and 1.6 again after a second Esc. The scale must still be 0 when pausing after the event ends. A fruit's position must not move while the game is paused.